The counter cannot start on its own yet: nothing reads the command line, opens the saved counts and shows the main window. It needs a startup that keeps its data under the user's local application data by default and accepts `--data-dir`, `--start-minimized`, `--show-desktop` and `--skip-update-once`. If the saved counts file cannot be read, the app must not silently start from zero or overwrite the file. It should tell the user which file is affected and why, then exit, so the totals can still be recovered.

The pieces already exist: CounterSession, which opens hybrid-state.json in a data directory; EngineFiles; ReplayMonitor with a ReplayAnalyzer; ScreenMonitor; and MainWindow. Nothing creates and links them, so I am adding a static Main marked STAThread, because WPF needs it. The default data directory is LocalApplicationData/DalviLia/ChestCounter. The replay folder is LocalApplicationData/FortniteGame/Saved/Demos. The session takes both paths, and the tests build a session the same way, with a data directory and a Demos path.

I parse arguments by hand with a switch. "--data-dir" consumes the next argument only when one exists, and I pass that value through Path.GetFullPath so relative paths become absolute. Unknown arguments are ignored, so an extra flag from a launcher or an updater does not stop startup. "--skip-update-once" maps to allowAutomaticUpdates being false. This is probably for the relaunch right after an update, so the new executable does not check the feed again at once. That needs a look in MainWindow. Minimizing is set on the window before Show. RestoreDesktopCounter is called after Show, because it probably needs the window to exist.

The main risk is a corrupt state file. I catch only InvalidDataException and JsonException from the session constructor. Other errors should still surface as real failures. I show a message box with the path and the error text, leave the file alone, and return 1. I do not start fresh, because a later save would overwrite the totals. A test should confirm that a damaged state file makes the CounterSession constructor throw one of those two exceptions and leaves the file's bytes as they were.